In the traditional order ticket, the price box refills itself with the last price whenever it is empty. A user who clears the box to type a new limit price sees it overwritten by the next quote that arrives. The box should take the last price only once, right after a contract is chosen, and after that a cleared box should stay empty.

Today ShowLastPrice writes the price to labLastPrice and then copies it into txtPrice whenever txtPrice.Text is empty. That check runs on every last price shown, so it has no idea whether the box is empty because a contract was just chosen or because the user cleared it. Choosing a contract already blanks labLastPrice and txtPrice, so that is the one moment an automatic fill is wanted. I add a bool field, set it to true in that symbol-change path, and let ShowLastPrice fill the box only when the flag is set and the box is empty. The flag is cleared after every price shown.

Clearing it even when the box already holds text is deliberate. If the user has typed a price before the first quote arrives, nothing should be filled in later. A content-based test such as comparing against the previous last price would misfire whenever the price really repeats, and a flag avoids that.

The test chooses TXF and waits for the box to fill. It then clears the box, waits for labLastPrice to change, and asserts the box is still empty.